Saving print application properties whose FindString contains an apostrophe changes the caller's object. After an insert or update, the object's FindString holds doubled apostrophes instead of the value the user entered. If the same object is saved again, for example an insert followed by an update, or two updates in a row, the apostrophes double again and the stored text drifts further from what was typed. Saving should store the FindString exactly as entered, every time, and should leave the caller's object unchanged.

The insert and update methods for PrintApplicationProperties build their SQL by concatenating strings. Before adding FindString to the statement, each method checks whether it is non-null and contains a single quote, and if so replaces each quote with two. The problem is where the result goes: it is written back into applicationProperties.FindString. The escaping is meant for the SQL text only, but it ends up in the domain object the caller passed in and probably still holds.

The harm comes from reuse. A caller who inserts an object and then edits and updates it, or who displays FindString after saving, sees the escaped form. Each later save escapes the already-escaped value again, so one apostrophe becomes two in the database, then four, and so on. Other fields never hit this because only FindString goes through the replace.

My fix is to copy FindString into a local variable in each method, escape only that copy, and use it when building the Insert and Update statements. The object is then never modified. I could instead save the original value and restore it after executing the statement, but that needs care around the try block in the insert method and around any exception from db.Update. Cloning the whole object would also work, but it is heavier than the problem needs. The local variable keeps the change inside both methods, and the rest of each statement stays as it is. The null check is still needed, because a null FindString has to skip the Contains call, and the concatenation then just produces an empty value as it did before.

Tests should check four things. After an insert or an update, the FindString of the passed object equals the value that went in, apostrophes included. Inserting and then updating the same object stores the apostrophe once, not twice. A FindString without quotes behaves as before. A null FindString still goes through without an exception.